In the mission command code that places newly created ships with Random or RandomRadius positioning, the local variables have unclear names. "pip" is the ship's diameter, "randomPipX/Y/Z" are the per-axis offsets, and "skim" is the shared radius-scaled multiplier. Anyone reading the spawn logic has to work out what these words mean before they can check the maths. Rename them so each one says what it holds, and update the nearby comments to match. Spawn behaviour must stay exactly as it is today.

For each ship, the Random and RandomRadius branch resets a scratch vector to the command's position. It then takes the ship's ShipData radius times two and calls that value "pip". It draws three values of (NextDouble - 0.5) * 2 * pip, so each axis offset lies in (-pip, pip). Random multiplies those offsets by the ship index i, which means ship 0 always lands on the position. RandomRadius instead multiplies them by a single "skim" value drawn in (-radius, radius). The maths is fine. The names are the problem: "pip" and "skim" tell a reader nothing, and the comments lean on those same words.

I'm choosing names that describe the quantities directly. "pip" becomes diameter, because the comment already says it is the ship's diameter. The three "randomPip" values become offsetX, offsetY and offsetZ. "skim" becomes spread, because it sets how far RandomRadius scatters the ships. I could have pulled this into a helper that returns a Vector3 offset, but that would change the structure, and the goal here is readability at no risk. A plain rename keeps the diff easy to review.

The worked example in the Random comment needs updating too: with diameter 10, a draw of 0.7 on ship 3 moves x by 12. The numbers stay the same and only the word changes. The RandomRadius comment gets "spread" in place of "skim". These names are all locals inside this block, so nothing else in the file should depend on them. I should still check that "diameter", "offsetX" or "spread" doesn't shadow a field or an outer variable with the same name. I'll also check that nothing further down the method uses the old names.

The order and number of calls to random.NextDouble must stay the same: three per ship, plus one more for RandomRadius. If that order shifted, seeded spawn layouts would change. A test should seed the random source and record ship positions under both Random and RandomRadius, then confirm they are identical before and after the rename. It should also confirm that ship 0 under Random sits exactly on the position.